The enum of measure-unit kinds ends at Technologicka and uses only this module's own names. Other forms and the client's list call the same units Skladova, Nakupni and Podkladu, so their values cannot be mapped. Two units are missing entirely: the units permitted on the document and the unit read from a bar code. Both gaps need covering.

The enum currently lists unit kinds up to Technologicka = 5, with Zakladni, Dodavatelska and Dokladova among the earlier members. Other forms refer to the same units under different names, such as Skladova for the stock unit, Nakup for the purchase unit, and VOL_PODKLAD, VOL_TAB and JednotkaOsoby. Keeping a separate mapping table would duplicate knowledge. Instead I make those names aliases that share the underlying values: Skladova, VOL_TAB and JednotkaOsoby equal Zakladni, Nakup equals Dodavatelska, and VstupniPodklad and VOL_PODKLAD equal Dokladova. This keeps the numbers stable and makes casts from either naming land on the same member.

The two genuinely new kinds, PripustneMj and CwlBarcode, take 6 and 7 so that nothing already stored changes. Aliases have a cost. Enum.ToString and any switch over the enum see duplicate values, so a switch that lists both an alias and its original will not compile, and ToString may return either name. Existing switches probably need a look, and new code should match on values, not on names. A test should check that each alias equals its target, that the new members are 6 and 7, and that parsing both names gives the same value.